When a camel-case transformation model has its word count or pattern set before any text has been entered, reading its result should give an empty string. It should not fail or give null. Users often adjust these settings first, and the model must stay usable in that state.

In TextParameter, the textValue field starts out uninitialised, so it is null until some text is assigned. The CamelTextTransformationModel probably recomputes its Result whenever WordsCount or Pattern changes. If that happens before any text has been set, the transformer works on a null string. The likely outcome is a null-reference failure, or a Result that is null rather than empty. The narrowest fix is to initialise textValue to string.Empty. That makes "no text yet" look the same as empty text everywhere. The alternative is adding null checks in each transformer or in the model's recompute path, which would spread guards across code that other callers also reach.

A test in the existing test class should build the model with WordsCount = 2 and Pattern = "[^a-z ]" and assert that Result equals string.Empty. That pins down both settings changing before any text. I should still check whether other places relied on textValue being null, for example to detect a value that was never set.